The Uruk assisted-trading test covers only one trader. Nobody checks what happens when a second trader joins while the first is still being served. Each trader should get its own personal assistant, and the two of them should meet in a separate Assistance scene instance that belongs to that trader alone. Each trader's InfoRt request should be answered only by its own assistant and addressed only to it. Without this check, a mix-up between scene instances or assistants would go unnoticed. That kind of mix-up is exactly what breaks once more than one person uses the system.

The current test makes one trader, "tom", playing FisherMan. He joins the federation and Uruk, and the test waits for a "start" message. It checks that pA_tom holds the PA role in Assistance and is in Comm, and that tom is RtAg in Assistance at W1. Then it sends an InfoRt request on trans.med for t1..t3 and expects a "val" reply addressed to tom. With only one trader, any "start" or "val" in the said log must belong to him. So the test cannot show whether assistants and scene instances are kept apart per trader.

I want the scenario to run twice, for tom and then for sue, with different tables and ranges. Sue asks offers.price for t1..t4 and expects the three strings "Value 1: 12", "Value 2: 14" and "Value 3: 11" in the list. Tom keeps the 15.3 value. The cleanest way is to move the single-trader body into a private helper. It takes the institution, the said log, the name, the table, the upper time and the expected value text, and returns the id of the trader's Assistance scene instance. The test then asserts that tom's id and sue's id differ. I prefer this to copying the body, because both runs must check exactly the same things.

Two traders mean the waits have to be scoped by name. The "start" wait now also needs "<Name>pA_" plus the trader's name in the message. The "val" lookup uses a predicate that requires the receiver to be that trader as RtAg, and Single is applied to that predicate. Otherwise tom's earlier reply would make sue's wait finish at once, or make Single throw. I also check that the reply's sender is pA_ plus the name as PA, and that the trader's Assistance state and its assistant's have the same SceneState id. Those checks say that the right assistant answered, and in the same instance.

This case also needs kernel work. When a scene is created on request, the monitor layer is told about the new scene (createdScene, or createdTransition) and nothing more. The agents carried by the CreateNodeEvent that asked for the scene are its first players, but the layer never gets enteredScene for them. For the second trader's scene that probably leaves the causal connection side without a record of who is in it. So after the created notification I will cast the action to CreateNodeEvent and call enteredScene for each agent it carries, using its conversation. That has to tolerate the cast failing and getAgents returning null.

Instance ids are minted from the institution timestamp, taking "now" when it is larger and otherwise bumping lastInstance. Those ids are unique, but they hang on the clock, so the numbers are hard to predict and line up with. I will change the generator, still under the psEnvironments lock, to just pre-increment lastInstance. I believe the monitor matches instances across the connection by these ids, but that still needs a look. If so, a plain counter is easier to keep in sync and to compare in the test.

The test should pin down that each trader gets a distinct pA_ agent with PA in Assistance and a Comm state. It should check that trader and assistant share one Assistance instance, and that the two traders' instances differ. Each reply must go from the right assistant to the right trader and carry that trader's values, ending the ListInstance. Each trader's scene must return to W1. The test name should also change to say each trader gets its own assistant and its own Assistance.